The tooltip and config parsers in the xControls settings reader split each line on '=' by building a one-element character array by hand. This is noisy and hard to read. I want the simpler single-separator split form used instead, with parsing results unchanged.

In both the "tooltip" and "config" branches, each trimmed line is split on '=' with `Split(new char[1] { '=' })`. The result goes into `cfg`. The code then checks `cfg.Length > 1` and takes the key from `cfg[0]`. For tooltips, the remaining parts are joined back together with their '=' signs, as the comment describes ("a=b=c" gives value "b=c"). The explicit array is just ceremony. `Split('=')` resolves to the params char overload and splits the same way, so the result is identical, including empty entries from "a==b" or a trailing '='. The check against `cfg.Length` and the rejoin logic need no changes.

The other split sites in the project probably use the same pattern and could get the same treatment, but that still needs a look. A test should confirm that "a=b=c" still gives key "a" and value "b=c" for tooltips, and that a line with no '=' is still skipped.